The generated web service proxy code in the wsSOLVARA namespace does not compile. Several completed-event argument classes return types that exist nowhere in the solution: BelsavikCtl, RacesPools and Runners. Other Result properties refer to Tracks without qualification, but that type lives in the EVVETIX namespace, so the compiler cannot resolve it from wsSOLVARA. The proxies should build cleanly and keep the working async calls. Classes whose result types are missing should stay in the file, not be deleted, so they can return once those types exist. This matters because nothing downstream can build until the proxy code compiles.

In this file the async result wrappers in the wsSOLVARA namespace each expose a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts results(0) to a concrete type. Three of these classes cast to types that are defined nowhere in the tree: BelsavikCtl, RacesPools and Runners. Three more cast to Tracks. As far as I can tell, Tracks is defined under DraviNia.EVVETIX, so from wsSOLVARA the bare name does not resolve. Either problem alone is enough to stop the build.

For the Tracks references I am adding Imports DraviNia.EVVETIX at the top and writing the type as EVVETIX.Tracks in both the property signature and the CType. The import alone might look like enough. Since the same generated shapes are spread across several namespaces, though, I would rather have the explicit qualifier. It makes the target unambiguous and does not depend on how the imports resolve. The existing comments about GetTrack, GetTracksStatus and GetTracks sharing one Tracks type still hold, because these properties still return a single Tracks type.

For the three classes with missing result types, I could write stub classes named BelsavikCtl, RacesPools and Runners so everything compiles. I would be guessing at their shape, though, and XML deserialization would then fill types that do not match the service. I could also delete the classes outright, but that loses generated code that is correct for the service contract. So I am wrapping each class in #If False Then … #End If, with a comment that names the missing type and points to the README. The text stays in the file, is easy to find, and can come back by removing two lines once the real type exists. I need the #If to sit before the '''<remarks/> comment and the attributes, and the #End If to sit after End Class, so that no attribute is left hanging on the next class.

Excluding these classes has effects elsewhere. Any delegate whose signature names one of the excluded EventArgs classes will break. In the shared delegates file, GetBelsavikControlCompletedEventHandler (and others like it) needs the same treatment. Any proxy method or OnCompleted callback that builds these args types probably needs a look too, along with the other generated files. The post namespace and the other wsSOLVARA files have the same Tracks, AccPin and balance qualification problems and need the same fix. Where a name is ambiguous, such as TerminalShop, I may need an Imports alias.

The main check is that the project builds. Beyond that, I want to make sure the Tracks-returning args still hand back the deserialized Tracks instance unchanged, with Nothing passing through. The cast should still throw InvalidCastException if element 0 is not a Tracks. RaiseExceptionIfNecessary should still fire before the cast whenever the call failed or was cancelled.